The sand castle's MoatFilled event fires when the number of floods arrived equals the number of open moat sides. So two floods coming through the same side can count as a full moat while another open side is still dry. The moat should count as filled only once every open side has received water.

Right now AddFlood bumps an int counter, floodsArrived, for every accepted flood. IsMoatFilled then compares that counter with MoatDirections.NumberOfSetBits(). The counter knows nothing about which side a flood came through. With MoatDirections = 5, two floods entering through the same opening make the counts match, and MoatFilled fires even though one side is still dry. Because the counter is never lowered, a later flood overshoots the count and the event never fires again.

I'll change floodsArrived into a long bitmask that uses the same encoding as MoatDirections. Each flood ORs in Directions.Opposite(f.Direction).BitIndexToLong(). IsMoatFilled then becomes a direct equality check against MoatDirections. To keep the event firing only once, I raise it only when the mask actually gained a new bit. A repeat flood through a side that is already wet changes nothing and cannot fire the event a second time.

A test should add two floods through the same side and check that the event has not fired. Then it adds one flood from North and checks that the event fires exactly once. I still need to confirm that a default Flood's direction maps to a bit of 5 that is different from North's.